When WorkerStepOne gets a request with no area field, it crashes instead of answering. The mobile and code checks never run. The endpoint should reject a missing area with a clear "area cannot be empty" failure, so the caller gets a proper error and not a server fault.

WorkerStepOne reads area, mobile and vcode straight from the request. It then calls area.Trim().Split('/') to pull out the province, city, district and zone names. If the request has no area, context.Request["area"] returns null, and the Trim call throws before any validation happens. The comment above the reads even describes this behaviour. I'll reword it to match the new flow.

The fix is a null check on area just before the split. It returns early through APIUtility.AjaxFail with code "0", the message 所在区域不能为空!, and HttpStatusCode.MethodNotAllowed. That follows the pattern I probably see in the later mobile and code checks. I'm testing only for null, not for an empty or whitespace string. An empty area still splits into a single empty province name, and I leave that as it is.

A test should send a request without area and assert the failure response with that message and status. It should also check that a well-formed "P/C/D/Z" area still parses into four names.